The overlay hydrograph worksheet loader reports itself as a dedicated OverlayHydrograph calculation type. It should be counted as a generic "Other" calculation, matching how the other worksheet loaders, such as minimum drain time, are now classified. Also, a worksheet with no valid inflow or outflow hydrograph currently raises a Fatal notice. It should raise an Error notice instead, so these setup problems are reported at the same severity as other input errors and are not treated as a hard stop.

Right now GetCalculationType returns CalculationType.OverlayHydrograph, and IncrementCalculationCount bumps the count under that same member. The worksheet loaders are being realigned with the current calculation-type categories. The minimum drain time loader moves to CalculationType.Other, and the pipe volume loader moves from Pond to Volume. So this loader should go to Other as well. Both methods have to change together. If they disagree, the configuration counts one category while the loader reports another. I am not adding a new enum member. Worksheet-style calculations already share Other, and a separate bucket is probably no longer expected by whatever reads the counts. That still needs a look.

In the validation, IsValidElementID on the InflowHydrograph and OutflowHydrograph IDs drives two AddUserNotification calls at NotificationLevel.Fatal. I am lowering both to Error. The message keys, the NotificationSource.OverlayHydrograph source and the arguments stay the same, so localized text and filtering by source are unaffected. I should check how Error-level notices are handled before the run. If a missing hydrograph must still block the calculation, something else has to stop it. A test should give a worksheet with an invalid inflow ID, an invalid outflow ID, or both. It should assert one notice per missing side at Error level with the expected keys, and check that the type and count both report Other.